The level-editing tests share process-wide state: they point SwitchContainer.filePath at a switch file and set the current scene. Now that more test classes build a dungeon scene and work with switches, running the suites together lets one class change that state under another, which makes results depend on ordering. The tests also leave their switch files on disk after a run. I want these tests isolated from parallel runs and cleaned up after each test. I also want the file tidied: fewer redundant checks, grouped assertions, and comments that name the scenes they mean.

Right now LevelEditingTests is a plain xUnit class. xUnit treats each class as its own collection and runs collections in parallel. Most tests here only touch Area, Room and CopyTile instances that they create themselves, so that does no harm. The SwitchManager tests are different. They go through SwitchContainer, which reads and writes an XML file whose location is the static SwitchContainer.filePath, and some of them also depend on which scene counts as current. Other test code now builds a dungeon scene and drives the game through the room manager and switches. If that code runs at the same moment, either side can overwrite the path or the scene while the other is reading it.

The fix I want is to put this class in its own named collection with DisableParallelization set to true. That means it never overlaps with anything else. One alternative is to lock around every use of SwitchContainer. That would spread synchronisation through tests that should stay simple, and it would still not cover the scene setting. Another is to make filePath an instance field. That would reach into production code just to suit the tests. A collection attribute plus an empty definition class is the smallest change, and it states the constraint where a reader will see it. I will put a short comment there saying why the class runs alone.

For cleanup I will make the class IDisposable. xUnit creates a new instance for every test and disposes it afterwards, so Dispose runs once per test. It will delete the file at SwitchContainer.filePath, but only when the path contains "lvl_". The switch helpers probably point the path at a temporary file with that prefix; I still need to check NewSwitches to be sure. The guard matters. Tests that never set the path, or that leave it at a default or real location, must not delete a file they did not create. File.Delete does nothing if the file is already missing, so tests that never wrote the file are fine.

While I am in the file I will tighten the assertions. Where several Assert.Equal calls check related fields, such as a room's width, height, layers, floors and index, or a tile's row and column, I will compare tuples instead. One failure message then shows the whole set of values. Some checks add nothing. After IncWidth and IncHeight, GetLength equal to 121 already implies an 11 by 11 area. A buffer cell whose GetTileX and GetTileY return 5 and 4 is plainly not null. The checks on GetRoom(2, 3) and RoomPosition probably overlap with other tests in the file, but I will confirm that before I drop them. The "---- Area ----" style banners can go, since the test names already say which class each test covers.

The comment above the switch-index theory talks about "another scene" and "the current scene". I will rewrite it to name the scenes, Cave and Dungeon, to match how the fixtures are now set up. Someone reading the InlineData rows can then see which scene holds which index without opening the setup.

None of this should change what the tests assert about behaviour; the surviving checks keep the same expected values. What I need to confirm is that the switch tests pass when the whole assembly runs, not just this class on its own, and that no file with the "lvl_" prefix is left behind afterwards. It also makes sense to check the other classes that set SwitchContainer.filePath or the scene. They probably belong in this same collection, or need their own non-parallel one.